The animation editor form has misspelled private field and local names, such as _CartPlayFram, _PicAtuoZoom, _MoveBeforPos and SoureFrameBmp. This makes the code harder to read and search. They should be spelled correctly, and the tests that reach these fields by name should keep working.

The editor form holds playback and view state in private fields whose names carry typos. Examples are _CartPlayFram for the current playback frame, _PicAtuoZoom for the auto-zoom flag and _MoveBeforPos. RefreshCartFrame also uses a local SoureFrameBmp, filled by GetSoureFrameBmp. I am renaming these to _CartPlayFrame, _PicAutoZoom, _MoveBeforePos, SourceFrameBmp and GetSourceFrameBmp. Behaviour stays the same.

The catch is the test that reads form state through a field(name) helper. It asserts that _CartPlayFrame is non-zero after playing. It then asserts that the frame is back to 0 after the file is reloaded from another folder. That helper probably uses reflection by string, so the compiler will not catch a stale name, and an old name would make the lookup fail. I am updating both lookups in this test. Before finishing I still need to search the tests for any other string lookups of the renamed fields, and check whether anything else reaches them by string.